After a payment order opens in the VIP purchase panel, the app keeps asking the server for that order's status every couple of seconds with no end. This continues even after the user presses Back and leaves the order. Polling should stop when the user backs out, and should give up on its own after about five minutes. The panel should also no longer need the analyze-model and plugin namespaces it doesn't use.

Today, starting an order sets IsStartCheck to true, timeLength to 2 and CheckCount to 0. From then on t_Elapsed fires, logs the order number and calls getOrderState. CheckCount is reset but nothing here ever advances it or compares it to a limit, so an order that is never paid is polled forever. The Back button only calls SetPayOrderActive(false) and leaves the flag set, so requests keep going after the order view is gone. I'll clear IsStartCheck in the Back handler. When checking starts I'll set CheckLength to 150, which is about five minutes at one check every 2 s. t_Elapsed will pre-increment CheckCount and switch the flag off once it reaches CheckLength. Because that happens before the request, the last tick still queries once, so a payment made at the very end isn't missed. I still need to confirm that CheckLength is declared as a field and that the success path (code 0) already stops checking.

I'm also dropping the usings for com.unity.zalmelio.unityplugin, the Zalmelio_Analyze namespaces and the static GraphicsBuffer import. Other panels are shedding the same namespaces, so this file should build without those assemblies. First I need to check that nothing in the file refers to them. A test should show that polling stops after Back, and that it stops after exactly CheckLength checks when the order stays unpaid.